The prefix-update tool always reports "构件前缀更新完成!" or "零件前缀更新完成!", even when Tekla rejects some part modifications. The user believes every selected part got its new prefix when some still have the old one. When any part fails to update, the message should say so and give the number of parts that failed.

Today the loop over the selected model objects sets `PartNumber.Prefix` on each part, or on the assembly side when `rad_assembly` is checked, and calls `part.Modify()`. It stores the boolean in `result` but never reads it. The existing comment already says that a failed update is silently skipped. After `model.CommitChanges()` the success message is chosen only by which radio button is checked. So a rejected Modify leaves that part's prefix unchanged, and nothing tells the user.

I will keep a `failed` counter that starts before the `while (moe.MoveNext())` loop. It goes up each time `Modify` returns false. After the commit, if the count is above zero, I show a warning with the count instead of either completion message. Otherwise the current messages stay as they are. I still commit, so parts that did succeed are kept, and I don't abort on the first failure. I am applying the same pattern to the beam start/end swap, which has the same silent-failure problem. A test should select parts where one Modify fails and check that the warning appears with the right count. It should also check that an all-success run still shows the assembly or part message.